The order-from-indent tests only cover the older path, where an indent position is linked to an order position. Nothing checks what happens when the customer provides the goods and the position is therefore held out for that customer. In that case, ordering from the article-to-order list should create an order from the customer to the storage location. The order position should reserve the indent's quantity rather than create a link item. This flow needs a regression test so it does not silently fall back to the old linking behaviour.

The stock test class already checks that linked order positions can be disconnected, through OrderFactory.GetDisconnectablePositions and DisconnectPositions. Nothing covers the case where an indent position has CustomerToAppoint set. The position's rule should then make ToHoldOutForCustomer true. I want an end-to-end test showing that, in that case, OrderFactory.CreateFromArticleToOrderList produces a customer-referenced order and a reservation. It should not produce an entry in MyLinkIndentPositionOrderPositionList. From the behaviour I expect, the link items are probably reached only for positions that are not held out, but I still need to confirm that in the factory.

The test signs in through ArticleToOrderTests.SignIn and builds an indent with IndentTests.NewIndentWithPosition. It sets CustomerToAppoint and asserts ToHoldOutForCustomer right away, so a broken rule fails early and clearly. It then saves the indent and loads ArticleToOrderList, filtered by the article's MyArticleNumber so that other tests' data does not get in the way. The list should have exactly one entry, with AmountForIndent of 10. I take that quantity from the indent helper, and will assert it rather than assume it. The test marks ShouldBeOrderd, creates a single order and saves it. It asserts that PrimaryReferenceType is Customer and that TargetId equals the indent's CustomerId.

After reloading with Order.GetByPrimaryId, the one position should carry exactly one OrderPositionReservation with OrderedQuantity 10, and an empty link list. Asserting both pins down that the reservation path is taken instead of the link path, not in addition to it. The test needs extra usings for Common (PrimaryReferenceType), OrderManagement and StockManagement (Order). No production code has to change for this test, as far as I expect.